Reloading a chart from an edited data table breaks when the table has more rows or columns than the chart had before. The code copies each cell's and header's abbreviation from the old categories and series by index, and the new extra positions have no old entry. Growing a chart's data should work. New cells should get no abbreviation, and existing ones should keep theirs.

When the chart loads data from a DataTable, it rebuilds Categories from row 0 and a Series per later row. Along the way it carries over abbr values from oldCategories and oldSeries by position, using i - 1 and j - 1. Nothing checks those indices against the old counts. So if a user adds a column or a row, oldCategories[i - 1] or oldSeries[i - 1].DataItems[j - 1] runs past the end and the load fails. I want to keep the carry-over, because users set abbreviations on headers and cells and expect them to survive an edit. I don't want to resize the old collections or throw. I'll guard each lookup against the old count and fall back to an empty abbr.

For data cells both levels need guarding. A new row has no old series at all, so the series index must be checked before reading its DataItems, and the item index checked after that. A test should add a column and a row. It should then check that CategoryCount grows to 3 and the new bottom-right cell holds its value. It should also check that the first category still keeps its earlier abbreviation.